The feature-type identifiers have been renamed so that each name says which area it belongs to: system protection, web protection, settings or toolbox. This page still uses the old names when it picks the icon for each feature tile. It no longer compiles against the renamed set, and the whole application has to build on one consistent naming. After the update, each feature must show exactly the same icon as before. Features the page doesn't list must still get the default icon. Nothing a user sees should change.

This code switches on `pitem` and assigns `imgpath` a pack URI under `Images/often` for eleven feature types: OS maintenance, self-protection, auto-scan, system security, redirect, file upload, tamper, info protection, USB, login protection and the program black/white list. Each case has a Chinese comment naming the feature, and the OS case carries a note that it matches the default. Across the project the old `eFuncType` members are being replaced with area-prefixed names, for example `Invaild` becoming `None` and `SecurityConfig` becoming `Web_Security`. Once the old members are gone, every case label here fails to compile.

I'll only rename the case labels and leave the image paths and comments as they are, so the visual mapping doesn't change. I could instead match on the enum's string or numeric value to avoid editing cases. That would quietly tie the icons to spelling or ordering, which is exactly what is shifting now, so typed labels are better. A few pairings need care. The privacy and configuration info case maps to `Web_Flow_CC`, and its icon is `cc.png`. The program black/white list maps to `ToolBox_ip_white_black_list`. I should check the enum definition to confirm these are the intended counterparts and not just similar-looking neighbours. The OS entry is `System_Preotect_OS`, and I'll use it exactly as the enum spells it. I also need to check that no two old members were merged into one new member, because that would give duplicate case labels.

Other switches, view models and RPC calls that pass `eFuncType` have to move to the new names at the same time. Log categories such as `OperationLogType` and column types such as `eColumnType` are changing alongside. A test should assert, for each of the eleven feature types, the exact pack URI returned. It should also check that a type outside the switch still gets the default icon.